In the circle–circle intersection sampling, the names do not match what they hold. The sampled point on the other circle is called "centro", though it is not a centre. Its distance from p2 is stored in the variable named for p1, and the reverse. The code should read correctly so the intersection test can be trusted and maintained, and results must stay the same.

For each angle u, the inner loop builds a point on c2's circumference and calls it centro. It then stores p2's distance in distanzaP1FromCentro and p1's distance in distanzaP2FromCentro. The condition really asks whether p1 is at least as close to that point as p2 and p3 are, and only then compares p1 with it. The logic works, but the labels swap p1 and p2 and mislabel the point, so anyone reading the check will misread which sample is the local minimum. I will rename the point to other and pair each distance with its own point. Each comparison then names the variable holding p1's distance, so the condition stays equivalent.

The same pattern probably lives in the sibling circle intersection code, and I should align it there too. The t += Math.PI / 16 skip and the p1 == other equality stay untouched. A test should intersect two known overlapping circles and check that the found points are the same before and after the rename.